The mobile business layer that builds the work overview (the approval signer and checker lists, goal content, the "my work" schedule and task date ranges, and the sales-task flag) no longer builds against the current shared model. Several enums it relies on now use different member names, one task-style property now takes an integer, and a comment query filter type name is ambiguous. The mobile app needs this code to compile again and to behave exactly as before, with the same branches, date ranges, object-type lists and permission checks.

This file reads many shared enums by name. It splits flow users into checkers and signers with FlowCoEmployeeType.CheckEmployee and SignEmployee. It chooses the goal query and computes period ranges with TaskType.DailyTask, MonthlyTask, QuarterTask and YearTask. It sets the schedule scope with ScheduleViewRangeType.All and MySelf, and finds the widget config with Widget.MyWork. It builds the object-type list from CrmBizObjectType.Case and BBSPost, and it checks the sales-task right with RightModuleViewType.SalesTaskList. The model now names these members differently: Check and Sign; Day, Month, Quarter and Year; all and self; MyWorkWidget; Cases and BbsPost; SalesTaskView. The task query's TaskStyle property now expects an int. So the file fails to compile, and the fix is to match the model's vocabulary.

I want the renames only, with each new member standing in for exactly the old one. I will not add compatibility aliases to the enums or work through raw integers. That would hide the model's intent, and the new MyTask helper already uses TaskType.Year, Quarter and Month, so this file should use the same names. For TaskStyle I will cast, (int)TaskType.Normal, and leave the property's type alone. Both this file and the model are in use, and the cast keeps the value the query sends. The file imports ZalvoLio.PubBusiness.Comment, and CommentQueryFilter probably resolves ambiguously between that namespace and ZalvoLio.Comment. A using alias that points the name at ZalvoLio.Comment.CommentQueryFilter settles it without rewriting every use.

Some renames change runtime behaviour as well as compilation, and those need care. The goal branch compares ((int)TaskType.Day).ToString() and ((int)TaskType.Month).ToString() with the incoming taskType string. Those numbers must equal the old DailyTask and MonthlyTask values, or clients will land in the wrong branch. The same applies to the switch on resultObj.Flag and the @Flag parameter. CrmBizObjectType.Cases.ToString() now produces "Cases", not "Case". That string is compared with config.IncludeObjectType and also written into typeObject for the query. Saved widget configs and whatever reads that list probably need to agree on the new spelling, and I should check this. The same goes for "BbsPost". RightModuleViewType.SalesTaskView.ToString() is the key looked up in moduleViewRights, so the rights dictionary must be keyed on that name. If not, EnableSaleTask quietly turns false for non-admins.

The week handling here still uses TaskType.WeeklyTask, while the new end-date helper switches on TaskType.Week. I need to confirm whether the week member was renamed too. If it was, those references will not compile either and need the same treatment. I won't assume either way.

Nothing else in the logic should move. The checker and signer split, the month range of AddMonths(1).AddDays(-1), quarter's three months, year's single year, the all-scope default when the viewer is not the owner, and the admin override on the sales flag all stay the same. Other callers of these enums across the solution will probably need the same renames, but that belongs outside this file.

Tests should pin the points where a rename could change behaviour. The numeric task-type strings should still select the day and month goal branches. Period ranges for month, quarter and year should come out unchanged for a fixed date. The object-type list for a tenant with case and BBS modules should contain the expected names, and a case entry should still enable the event task title. A non-admin with the sales-task view right should still get EnableSaleTask when the sales module is enabled.